Several plate-layout tests in the wizard test suite flatten the layout grid into a sequence of cell texts. Each of them spells out the same long chain that casts rows to cells and turns each value into a string. This copy-paste makes the tests hard to read and easy to get subtly wrong. One variant already differs: it joins raw values instead of their strings. I want one shared, clearly named way for tests to get the grid's cell texts row by row. Every plate-layout test should read the grid the same way, and the assertions should stay in focus.

Four plate-layout tests each rebuild the grid contents inline. The pattern is grid.Rows cast to DataGridViewRow, SelectMany over the cells, and then a projection. The blank-count test and the sample-count tests call c.Value.ToString(). The drag-and-drop test joins c.Value directly into a comma-separated string, so it never calls ToString explicitly. That leaves the same idea in four places with two slightly different forms.

PagesDriver already collects grid helpers, such as the drag-drop raising through OnDragDrop and Menu. That makes it the natural home for a static Texts(DataGridView) that returns a List<string> of cell texts in row-major order. It is static because it needs no wizard state. I prefer that to a local helper in this test class, since other test files that touch grids can use it too. Returning a materialised list keeps callers like Count and string.Join simple. The drag test wraps it in a Func, so each call takes a fresh snapshot before and after the drop, which is what its before/after comparison needs.

The edge case is a null cell value. The shared helper calls ToString on every value, so a null would throw. That matches what three of the four call sites already do. For the drag test it is a small tightening: string.Join over raw values treats null as empty, while the helper would throw. As far as I can tell every grid cell holds a label, but that is worth a quick check. Otherwise the joined string comes out the same, because Join over objects uses ToString anyway.

No production code changes. The tests should still pin down the same things: exactly one "Blank" cell when one blank is configured, with "Blank 1/1" at [0,0]. The number of "Sample" cells should equal twice SamplesRepl after the replicates-own-row menu action. The placed sample count divided by SamplesRepl should match NoSamples.